A position-number cache entry cannot currently be shown to the user in a readable form. Anyone listing cached entries, for example to pick one or to check what a number belongs to, needs a short text: the position number followed by the non-empty criteria values, such as "3: 1234-5, Supplier". The entry class should also build together with the reworked provider, cache and settings classes, which now share one namespace and updated list-support types.

The entry already knows its criteria columns through m_MandatoryCriteriaIndexes and m_OptionalCriteriaIndexes and can read cell texts with GetCellText, but nothing joins these into user-facing text. I will add GetDisplayString rather than change ToString, because ToString may already be relied on for debugging or elsewhere and I don't want to alter it. The new method walks the mandatory indexes first and then the optional ones, skips an index array that is null, and drops cells whose text is null or empty. It then returns PosNo, a colon and a space, and the collected texts joined by ", ". If no criteria have text, the result is just the number followed by ": ". That is acceptable, but a test should pin it down. Tests should also cover ordering (mandatory before optional), skipping empty cells, and one or both index arrays being null.

The rest is alignment with the surrounding rework. The entry moves into the same namespace as StaticPosNoCache and StaticPosNoProvider. The reason for the namespace's unusual name is unclear, but callers have to follow it. I drop the usings that are no longer needed and add System.Collections.Generic for the list. The result-cell check in the constructor path now tests FlexListObjectIDs instead of CellAccesses. That probably matches the updated FlexListResultCell, and it still requires at least one entry before reading the anchor.